The event log viewer decodes a log file stream in two places: after a file download and when loading an archive from disk. Each place has its own copy of the same loop. Both paths should decode a log stream in exactly one way, so a fix to that logic cannot reach one path and miss the other.

Right now the download handler calls its own private static ProcessStream. That method rewinds the stream to position 0, asks MelderiaEventFactoryFactory.GetEventParser for a parser when the stream is non-empty, and keeps calling DecodeEvent until the end, skipping nulls. LoadFromDisk repeats that loop almost word for word. The one difference is that it never resets Position, though a freshly opened FileStream starts at zero anyway. The decoding belongs with the parser types, not with a form, so I am moving it to a public static ProcessStream on MelderiaEventFactory. Both callers will use it. That beats keeping the copy in the viewer and having the archiver reach into a form.

The edge cases have to behave as they do now. An empty stream gives an empty list. A null parser, which probably means an unknown encoder version, also gives an empty list. Undecodable records are dropped. A stream left mid-way is read from its start again. The comment in LoadFromDisk needs rewording so it stops promising the list itself. Tests should pin down empty input, a stream whose position is not at zero, and a file with a bad record.